The board message parsers in PrivoVan.PSI.Boards still initialise their byte-offset counters with redundant casts such as `(int)0`. Sibling board classes do the same with `(byte)1` masks and `new byte[(int)2]` buffers. These casts add noise and hint at type issues that don't exist. The literals should be written plainly, with behaviour left exactly as it is.

In this file, several parsing branches each start with `int i = (int)0;`. These are the one for the 150-byte data-out message, the 68-byte jumper/range message, the 29-byte output message and the 199-byte calibration message. The counter is then advanced through `BitConverter` reads or `Data[i++]`. Casting an int literal to int does nothing, so the cast only makes a reader wonder whether some narrowing or widening was intended. The same habit shows up in a sibling board file as `(byte)1` for `_loopoutmask` and `new byte[(int)2]` or `[(int)4]` for send buffers. There a constant literal already converts implicitly, so those casts are redundant too.

I am only dropping the casts, not restructuring the parsers or replacing the magic lengths, so the scope stays a pure cleanup. The change is semantically neutral. The compiled types and values are the same, so offsets, length checks and the bytes that get sent don't move. Other board files probably carry the same pattern and are worth a sweep. Existing parsing tests against fixed byte payloads should pass unchanged.